When a review montage is turned into a Montage, its permitted user group IDs are lost, because the converter always passes none. Montages that should be limited to certain user groups end up with no group restriction. The converter should keep the montage's permitted user groups.

Right now the converter builds the Montage from the review montage's name, id, display id (falling back to ContextTypes.MontageTypeId.ReviewMontage when the id doesn't parse), traces and index. It passes null as the last constructor argument, so the permitted groups are dropped. The review montage already carries PermittedUserGroupIds as strings, so I can map them with Guid.Parse and hand that sequence to the constructor.

Unlike the display id, I'm using a strict parse instead of TryParse with a fallback. For access groups there is no sensible default, and a malformed id should fail loudly rather than quietly widen or narrow access. I'm not sure PermittedUserGroupIds is never null on incoming data, so I still need to check how that contract is populated. If it can be null, Select will throw where passing null used to work. The projection is also lazy, so a bad id probably surfaces wherever the constructor or a later consumer enumerates it. A test should convert a montage with several group IDs and assert they round-trip as Guids. It should also cover an empty list.